The Irish consolidated matter ledger view should tint interest posting rows light cyan so they stand out, but the ledger entry types have no interest posting kind for it to test against. Its ledger filter should also offer the Office and Trust ledgers that matters actually carry.

Today the row-style handler compares row.EntryType against an interest posting member of LANBEREX's LedgerEntryType, and that member does not exist yet. So I am adding it to the enum after Historical = 32, with the value 64. EntryType on the row is probably a short, so I cast the enum member to short rather than changing the row model. The values look like bit flags, and the test is plain inequality. A row whose type combined interest posting with another flag would therefore not be tinted. That still needs a look at how entry types are stored.

The filter combo builds its items from LedgerType.Office and LedgerType.Client. The ledger the view cares about is the trust ledger, so I am using LedgerType.Trust. I still need to check that Trust has a display name for EnumUtils.GetDisplayName. A test should cover three things: an interest posting row gets the cyan appearance, other entry types keep their default style, and the filter offers exactly Office and Trust.